The Utils code that builds a measurement annotation, a Dimension with a billboard label between two points, no longer fits the current VisualModeler3 library and should build against it again. The annotation should still show the same measurement with its font and color. Nearby Utils code needs the same alignment.

Today the constructor creates a Dimension from start, end, display unit, world coordinate unit, font id and color. It also passes displayStyle set to Dimension.DimensionEndingStyle.BlendWithScene and mainTextUsesPowerChars set to true. It then adds a BillboardGroup at the midpoint, (start + end) * 0.5f. The file also imports Welnevan.VisualModeler3.Interface. The Dimension signature has probably changed, so the two named arguments, and possibly the ending-style enum, no longer resolve. The Interface import also looks stale. The same kind of drift shows in the sibling files: the Math/System.Math clash, the Circle alias, and ApproximateComparer now passed by ref.

I plan to drop the two arguments and the import rather than look for new names for them. The call keeps position, units, font and color. Endings and power characters then take whatever defaults Dimension has now, which I still need to check. Setting Appearance.InheritParentGlobalModifiers to false stays untouched. A test should build one of these objects and confirm that the Dimension is added with the right endpoints, units and color.